Some local variables in this script have throwaway names that make the code harder to read. The texture built from the downloaded ad icon is called texxx, and the ray used for the touch hit test is called rayy. Rename them to say what they hold, so maintainers can follow the logic. Behaviour must not change.

In SetBubbleForNativeAd, the icon-loading path reads the file bytes into a Texture2D named texxx. It calls LoadImage on that texture and builds icon.sprite from its width and height. The hit-test method builds rayy from hudCamera.ScreenPointToRay and passes it to Physics.Raycast with a distance of 30, returning hit.transform.name on a hit. Neither name says anything about its purpose. I'll call the texture logoTex because it holds the ad's logo image, and the ray simply ray, which reads naturally next to hit. I'm keeping the pattern of a 100x100 placeholder followed by LoadImage, the 4.71f forward offset, and the 30-unit range exactly as they are, because this is purely a readability pass and not the place to revisit those choices.

Both variables are local, so nothing outside these methods refers to them. I still need to replace every use inside each scope: the texture appears three times in the Sprite.Create call alone. I also need to check that the name ray does not shadow a field in the class. A compile check is enough to confirm this. The icon should still load, and touch hits should still return the same object names.